When login fails, the error box shows the session failure message only by way of a tangled null check on the customer lookup. The login path should stop right away on a failed session with that message. A successful session should then fetch customer info and report its own error.

Right now, after the optional authorizeSession call, the code builds `customer` with a ternary. If `result.success` is false, `customer` is null. One combined check then covers two cases, a null customer and a failed customer lookup, and it picks the message with a second ternary: `result.errorMsg` when customer is null, otherwise `customer.errorMsg`. The outcome is correct, but the session failure is only caught indirectly through a null, which makes the flow hard to follow and easy to break.

I'll split it into two guards. The first returns early on `!result.success` and shows `result.errorMsg`. Only after that is getCustomerInfo called, and a failed lookup shows `customer.errorMsg`. This no longer guards against getCustomerInfo returning null. It probably always returns a CResult, but that needs a look. A test should cover both paths: a failed session shows the session error and never calls getCustomerInfo, and a failed customer lookup shows the customer error and leaves `cookie` unset.